The C#-to-Python translation gets two framework calls wrong. Math.Sign(x) comes out as math.copysign(1, x), which gives 1.0 for zero and a float everywhere else, but Sign returns the integer 0 at zero. LastIndexOf(value, startIndex) comes out as rfind(value, startIndex). That treats startIndex as a lower bound, but in C# it is the position the backward search starts from. The same is true with StringComparison.Ordinal or OrdinalIgnoreCase. The translated code should keep the C# results: -1, 0 or 1 for Sign, and a match at or before startIndex for LastIndexOf.

For a single-argument Sign, the conversion writes math.copysign(1, operand). That is wrong at zero, because copysign returns 1.0 or -1.0 depending on the sign bit and never 0. It also returns a float where C# gives an integer. I'll write it as the difference of two comparisons, ((operand) > 0) - ((operand) < 0). Python bools subtract to the int values -1, 0 and 1, and this needs no import. The operand appears twice, so it gets evaluated twice. That is acceptable for simple expressions but may matter if it has side effects. Each use gets its own parentheses so that precedence cannot split it.

For LastIndexOf with a start index, the two-argument case only renames the method, so startIndex becomes rfind's start parameter, which is a lower bound. The three-argument Ordinal branches pass args[1] straight through in the same way. In C# the search runs backward from startIndex, so a match may end at any index up to and including startIndex. The rfind equivalent is rfind(value, 0, (startIndex) + 1). I'll rebuild the whole call in all three branches, including the upper() form for OrdinalIgnoreCase.

One edge is worth noting. For a value longer than one character, rfind requires the whole match to fit before the end bound, and C# likewise requires it to end at or before startIndex. The two bounds agree. The Libraries line-based conversion has the same two-argument rename and needs the same rewrite. Tests should check Sign(0) giving 0, a negative operand giving -1, and LastIndexOf("a", 2) on "aXaXa" giving 2, for each comparison variant.